The old upgrade station between floors has no upgrade prefabs to offer, so its slots have nothing to show. When it opens, the player needs real upgrades to pick from: more max health, maxed stats, pistol, rifle and explosive damage training, and a speed boost. The chosen upgrade must then carry over to the player on the next floor.

The build's setup step already creates the player, enemy and chest prefabs through `Prefab`. Nothing creates anything under an "Upgrades/" path, so the station has nothing to load into its buttons. I'll add one more step after `Chests()` that registers an `Upgrade` component per prefab. A small local helper keeps each entry on one line. It fills `uName`, a lowercased `spriteName`, a plain description built from the attribute and effect, `aC_1` with `change1_effect`, and an optional second attribute that defaults to `_none`. The second attribute reuses the same effect value; none of the six entries passes one, so that is harmless for now.

The weapon classes are rifle and explosive, not auto and rocket, so the `AttributeChanged` enum has to be renamed to `ChangeDamageModifierRifle` and `ChangeDamageModifierExplosive`. Anything that switches on the old names needs a look. `UpgradeMenuControl.Next` must send "SetUpgrade" and save prefs before loading Gameplay. Otherwise the choice never reaches the next floor. A test should open the station with health set to 80/100 and check that the first button reads IncreaseMaxHealth. It should then choose that upgrade and go on, and check that max health is 125 both in prefs and on the next floor's player.